The focal-length Min/Max boxes crash the app when the text is not a number. Holding Shift while pressing a digit key types a symbol instead of a digit, and converting that text throws. The Lux slider also still moves from the keyboard with Up/Down, PageUp/PageDown and Home/End. Its text then shows a value that was never applied as a filter, because only a mouse release adds the tag. Non-numeric text should count as 0, like an empty box. The slider should move only by mouse.

In the Min and Max handlers, empty text becomes "0". Anything up to three characters then goes through Convert.ToDouble, and longer text is skipped. The comment assumes only digits get through. Shift with a digit key produces a symbol, though, and Convert.ToDouble throws on that. Nothing catches the exception, so it probably takes the app down. I'll use double.TryParse on strMinNum and strMaxNum instead. On failure it sets the value to 0, so the existing zero branch runs, the same path as an empty box. Valid text like "035" still converts to 35, as the comment says. I prefer this to stripping symbols or wrapping the call in try/catch. The zero path already means "no filter", so this adds no new branch. The label in StrBtnName still shows the raw box text, which I'll leave as it is. I'll update the comments to say non-numeric text counts as 0.

Slider_Lux_PreviewKeyDown swallows only Left and Right. Its ternary is redundant too, since it can only be true inside the if. Up/Down, PageUp/PageDown and Home/End still reach the slider. ValueChanged then updates the text, but PreviewMouseUp is the only place that adds the tag, so the screen shows an unapplied value. I'll mark all eight keys handled and set e.Handled = true directly. The comment will say the value changes only by mouse.

The same Convert.ToDouble pattern and slider handler exist in the sibling user controls, so they need the same treatment. Tests should check three things. Typing a symbol into either box raises no exception and removes the option, just as 0 does. "035" still gives 35. Each of the eight keys leaves the slider value and its text unchanged.